Several test classes each carry their own copy of the same plumbing. One is the full sign-in flow: registering a France or North America user over HTTP, activating the North America account, stepping through the country and language pickers, logging in and checking that the home screen shows. Another is reading a table out of the fake server's saved state file. These copies can drift apart, and every new test class is tempted to paste them again. The test host and the fake server should offer sign-in and state-table reads once, so that support and notification tests share one definition.

Today SupportTests.SignIn builds a registration JsonObject with the given email and a fixed password and posts it to the Global register endpoint. It picks CountryId, LanguageId, Zip and BusinessId from the northAmerica flag. For North America it then reads the user's ActivationCode from the fake server and calls ValidateTokenForNa. After that it drives the device through the country picker, plus the language picker in the France case, logs in through loginbtn and asserts that the screen reports HomeActivity. Requests reads state.json under app.Server.StateDir and returns the supportRequests array, or an empty one when the key is missing. NotificationNetworkLanguageTests has its own State helper that parses the same file the same way for any table name. Two copies of the state reader already exist, and the sign-in flow is the kind other classes will want too.

I will move the sign-in flow onto AppTestHost as a SignIn(email, northAmerica) method. The state read goes onto the server as Table(name). SignIn in this class stays as a one-line forwarder, because other tests probably call SupportTests.SignIn. The existing Do helper stays here as the device-command runner. The moved SignIn still needs a way to run device steps and its HomeActivity assertion. How that works inside the host needs a look, since Do is currently a static on this class. Keeping thin wrappers here, rather than rewriting every call site, keeps the change small.

Table has to keep the current edge case: a missing key gives an empty JsonArray, not null. Callers iterate and count the result without checking for null. It also has to read the state fresh on each call, because tests look at it after the app has sent requests. I would check that a support-form send still shows up in the supportRequests table. Signing in as both a France and a North America user should still land on HomeActivity.